In the UI panel-building code under TopDown.UI, the RectTransform for the three-slot initials group is held in a two-letter local, `ig`. The name doesn't say what it refers to, which makes the slot layout hard to follow next to the other rects in the method. Give it a descriptive name so the code reads clearly. Nothing should change in how the panel looks or behaves.

Right now the method creates the "Initials" GameObject, parents it to `panelRect`, and caches it in `_initialsGroup`. It then grabs its RectTransform into `ig`. Through `ig` it sets centred anchors and pivot, an anchored position of (0, 20) measured from the panel centre, and a size of three slots plus two spacings wide by `slotSize + 20` tall. Inside the loop it also passes `ig` as the parent to `NewImage` for each `Slot_{i}`. Nearby locals have descriptive names like `bgRect` and `panelRect`, so `ig` stands out as cryptic. I'm renaming it `initialsRect` to match the `...Rect` pattern and to keep it distinct from the `initialsGroup` GameObject.

This is a pure rename with no behavioural change. The work is to update every use inside the method: the anchor, pivot, position and size assignments, plus the `NewImage` parent argument in the loop. The variable is local, so nothing outside the method depends on it. I'll check that no other local in the method already uses `initialsRect`. No new test is needed beyond confirming the code compiles and the initials slots still lay out the same.